On the sale screen, pressing Del on a row of the items grid is meant to cancel only the chosen item. Today that can go wrong, so the wrong items end up in the sale. Del should cancel exactly the selected item, move it to the cancelled list and confirm it once.

The items grid ntGrid1 is set up read-only, with AutoGenerateColumns off, AllowUserToAddRows off and full-row selection. AllowUserToDeleteRows is never set, so it keeps the DataGridView default, which lets the grid remove a row itself when Del is pressed. The form already handles Del in ntGrid1_KeyDown to cancel the item through the sale object. That means two things can act on one keypress: our handler cancels the item, and the grid may also delete a row from its bound source, probably throwing the item list out of step.

I'll turn off AllowUserToDeleteRows so the key handler is the only path. That is simpler than trying to intercept UserDeletingRow and keep both paths in sync. A test should sell Arroz, Feijão, Arroz, put the current cell on the first row and press Delete. It should then check that ListaItens is Feijão, Arroz, that ListaItensCancelados holds one Arroz, and that there is exactly one message.